Restoring a PinINDByName from its DTO builds the object and then sets SourceIdToken and Name as separate statements afterwards. All restored members should be set while the object is constructed. That would allow those members to be made init-only, matching the other restore methods.

Today ToDomain creates the PinINDByName with only Id in the object initializer. It then assigns SourceIdToken and Name as later statements, with Name falling back to a thrown DtoFormatException when it is null. That pattern needs settable properties after construction. It probably stands in the way of making these members init-only or required. The same shape appears in the sibling restore methods for PinCAN, PinEN, PinAUS, PinHKG, PinUSA and Plate, and they should all move together.

I'm moving SourceIdToken and Name into the initializer and keeping the throw expression inline. I'm not adding a separate null check before construction, because the initializer still evaluates in written order: Id, then SourceIdToken, then Name. So a null Name still raises the same exception with the same message text, and no half-filled object ever reaches the caller. The comment about Material stays. Material is still left for WireReferences. A test should check that Id and SourceIdToken still round-trip and that a null Name still throws DtoFormatException with the unchanged message.